A room tag is one multiline text block: the name and, below it, the area with a "m²" superscript. We want a drafting-style two-line tag centred on the room's tag point. It should show the name on top and "L x W m" beneath for a rectangular room, or the area in "sq.m" otherwise. It should use plain ASCII so every font renders it, and the test must expect this.

Today the room-tag code builds a single MText at `room.TagLoc`. Its contents are the name, a paragraph break, then the area to two decimals followed by " m²". It uses 2.5 × `Config.AnnotationScale` text height on A-ANNO. The test finds that one MText by `RoomTagMarker` and checks "Lounge\n22.04 m²" and its `Location`. I am replacing it with two centre-aligned DBText entities in the annotation text style, at 0.8h above and 0.8h below the tag point, both carrying the marker. A boundary of four points whose consecutive edges are perpendicular (normalised dot product below 1e-6) counts as a rectangle. It reports the first two edge lengths in metres; any other boundary reports the area as "sq.m". The perpendicularity test uses edge vectors, so a rotated rectangle still qualifies.

The test now collects every DBText with the marker. It expects "Lounge" and then "5.80 x 3.80 m" in that order, which relies on the name being appended first. It pins the placement by requiring the midpoint of the two `AlignmentPoint`s to equal (3000, 2000). That holds because the offsets are symmetric. 5.80 × 3.80 equals the old 22.04, so the same box is measured. Anything that finds or erases tags by marker, expecting one MText, probably needs a look, because a tag is now two entities.